The burner setup script references limit-type names on LabObject that probably do not resolve, so the project will not build. It should build again, keeping positions limited by the desktop bounds and extents limited by given values.

Right now the burner's setup sets limitPXType, limitPYType and limitPZType from LabObject.Const_LimitType_WorldWidthHeight, and the three extent types from LabObject.Const_LimitType_Custom. These names probably do not exist on LabObject, or are not reachable from here. As far as I can tell, LabObject numbers its limit types directly: 2 means worked out from the desktop, and 3 means a given value. I plan to assign 2 to the position axes and 3 to the extent axes, with a short comment recording that meaning.

I could add the named constants to LabObject, but that touches a shared class just to fix one script. Keeping the fix here is smaller. The risk is that bare numbers drift if LabObject ever renumbers its types, so the mapping of 2 and 3 in LabObject still needs a look before I rely on it. Nothing else changes: limitMaxPosition still comes from Lab3D.labScene.desktopMax, and gravity stays off. A test should check that after setup the position types read 2 and the extent types read 3. It should also check that the burner stays within the desktop and rests on it rather than sinking in.